HTML report downloads are served with the media type "application/html", which is not a registered type. Browsers and clients may mishandle or fail to recognise the file. Every HTML report export across the reports service should be delivered as standard HTML instead.

Each HTML report endpoint writes the rendered string into a MemoryStream through a StreamWriter with AutoFlush set. It then returns a FileContentResult built from ms.ToArray() with the content type "application/html" and a download name ending in "html". The proper registered type for HTML is "text/html", so the wrong value is what the client sees in the Content-Type header. In this file, both the panel network config and the output config exports are affected. The same literal is repeated in many sibling report controllers, including at least one Produces attribute on the notifications endpoint. All of them need the same correction, and I also need to check the files not yet reviewed.

I'll change only the literal and leave the stream handling and file naming alone. A shared constant would cut the repetition, but a plain replacement keeps the change small. A test should assert that each HTML export returns "text/html" and that FileDownloadName still ends in ".html".